During a chase, the chasing info window has to take the player somewhere useful. Its chasing button should start the player's current stage and turn the map to the page that holds it. When the window closes after a new key has been made, the key should appear on the map with its stage number, and only once.

The map now has a way to grow a labelled mark onto the shown map: the key mark is labelled with ChasingManager's key stage and the box mark with the player's next stage. The window then only needs to ask for the key mark on close when ChasingManager.showKeyCreate is set, and clear the flag so it plays once. The mark code returns early when no map is shown, so closing the window off the map should not fail, though that path probably still needs a look. I keep the flag check next to the close action rather than in the map's show path, because the key is meant to appear right as the window goes away.

The test should pin this down from a known state: the player is at stage 42, the chase is in the GetBox state with its key at 45, and the map is shown on page 0. While chasing, the chasing icon is active and the normal icon is hidden. The chasing button sets GlobalVars.CurStageNum to 42 and moves CurrentMapIndex to 2. With showKeyCreate set, closing the window and waiting a second, which is longer than the half-second grow, leaves the window hidden, clears the flag, and puts a ChasingKey mark labelled "45" on the map.